The helpers in RuntimeCoreNet that turn a sequence of core symbols or handle wrappers into a native pointer array can only be called as static methods. New interop code should be able to call them fluently on the sequence itself, like the other conversion helpers, so it stays readable.

Today both ToIntPtrArray overloads are plain static methods. One takes an IEnumerable of ICoreSymbol with an optional coreLayerId and the other an IEnumerable of IHandleWrapper. A null sequence yields null. In the wrapper overload, the bcs delegate maps null elements to IntPtr.Zero and calls GetPtr otherwise. Callers have to write the class name around the sequence, which reads badly next to the extension-style helpers the new interop code uses, for example color.FromColorToCore().

The smallest fix is to add `this` to the first parameter of each overload, since that changes no behaviour. Because the methods are already static, their enclosing class is probably static as well, and C# requires that for extension methods. I still need to check this. Existing static calls keep compiling. A caller passing an array of a type that implements both interfaces could hit an ambiguous overload, so that needs checking. Extension calls on a null receiver still return null, and a test should pin that down along with IntPtr.Zero for null elements.